When letters are allowed or disallowed while the letter request action is already selected, the Proceed button is switched on or off by that flag alone. It ignores the user's rights and whatever other setup the action needs. Toggling the flag should leave the screen in the same state as choosing the letter action fresh.

At present the AllowLetters setter checks whether ddlAction is on LETTER_REQUEST_INDEX and, if so, sets btnProceed.Enabled directly to the new value. Only after that does it store bAllowLetters. So turning letters on enables Proceed even for a user who lacks the rights, and it skips everything setUpForCurrentAction does in its case 6 branch. The setter and setUpForCurrentAction hold two copies of the same logic, and the direct assignment is the one that drifts. Any other action already picks up the flag through setUpForCurrentAction later.

I will store the field first and then, when the letter action is selected, call setUpForCurrentAction instead of touching the button. The order matters, because setUpForCurrentAction probably reads bAllowLetters and would otherwise see the old value. The early-out when the value is unchanged stays. A test should set AllowLetters with the letter action selected, both with and without rights. Proceed should then match what selecting the action fresh gives. I still need to check that setUpForCurrentAction has no unwanted side effects when it runs again, such as clearing user input.